The map-building class that lays out tracks, spawns AI cars and handles continues is hard to read. Many local variables and one field have names that say nothing about what they hold. Some examples are p1, p2 and p3 for the finish direction, temp and tempDis in the nearest-safe-point searches, car for an AI car that shadows the player's car field, and a matrix called localToWorldMatrix that actually holds worldToLocal. Every name should describe what it holds, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

This class mixes several jobs: it picks the crown holder, builds grid groups from a road's Block1 to Block30 properties, works out the finish angle, spawns AI cars, resumes play at a safe point, and merges child meshes. In each of these the locals are named for their type or position, not their meaning. In the finish-angle code, p1 and p2 are the end points of the last two road pieces, and p3 is the step between them. Whether the x or z part of p3 is larger decides if finishAngle is 90. Giving them names like lastPieceEnd, prevPieceEnd and lastStep makes the intent clear, and finishPos plainly becomes the last piece's end.

The AI spawn loop is the worst case. It declares a local named car while the class also has a field named car, and the code reaches the field through this.car.finishAngle. That works, but one missing "this." would quietly read the wrong object. Renaming the local to aiCar removes the shadowing. After that, the line that copies the player's finishAngle onto the AI car reads correctly. The lambda passed to TimerManager.AddDelayTimer captures the loop variable, so it has to use the new name as well. Because the variable is declared inside the loop body, each timer still captures its own car. DriftTrailRoot as a local also reads like the field it is assigned to, so it becomes driftTrailRoot. The field selectMultiDifDic is not a dictionary: it holds the chosen AI grade characters. It becomes selectedAILevels.

The three continue methods (ContinueGame, MultiContinueGame and MultiAIContinue) all run the same search: the smallest squared distance among safe points that are not ahead of lastLeavePos. Naming the pieces minSqrDis and sqrDis says they are squared distances, which matters if anyone later compares them against plain distances. I considered pulling the three loops into one helper. I'm holding back because this is meant to be a pure rename, and a helper would change the structure and make review harder. The crown check gets minDis. Its value is a Manhattan-style sum of the absolute x and z differences, not a squared distance, so I don't give it the same name. Its comparison must stay <= so ties still go to the later index, as the comment above it says.

In the mesh-combine code, the variable localToWorldMatrix holds transform.worldToLocalMatrix, and a comment had to warn about that. I'm renaming it to worldToLocal and trimming the comment so it no longer apologises for the name. The end-block code's temp becomes endOffset. In the grid-group loader, newGridGroup is actually an id, so it becomes groupId, and newgroup becomes group.

Nothing here should change behaviour. Every comparison, constant and order of operations stays as it is: the strict < in the safe-point search, the 12 * 0.5f offsets, and the 0.75f and 2.5f factors. The risk is a missed use that still compiles because a field happens to share the old name. car is the main danger, since the field exists. Any leftover car inside the AI loop would point at the player car. I'll check that every use inside that loop body now says aiCar. I also need to find any other references to selectMultiDifDic. It is private, so this class is probably the only user, but I'll confirm.

The same naming cleanup is going through the endless-map and building classes at the same time, and those are renames only too. For testing, a multiplayer race is worth running. It should confirm that AI cars take the player's finish angle, that each one captures its own start rotation after the delay, that levels up to 5 still give AI level 'D', and that continuing after a fall picks the same safe point as before.